Typing something that is not a number (blank, letters, stray symbols) into a CGST, SGST or IGST cell on the entry grids can crash the form during cell validation. Bad input should instead be rejected with the usual "Wrong CGST/SGST/IGST" message, consistently across all billing entry forms.

Today each branch of the cell-validating handler calls Convert.ToDecimal(e.FormattedValue.ToString()) inline and passes the result to clsStaticMember.IsGstValid with a kind argument of 0, 1 or 2. Convert.ToDecimal throws on empty or non-numeric text, so the exception comes out of the validating event instead of setting e.Cancel and calling ShowMessage. The same conversion is also repeated in the cgst, sgst and IGST branches.

I want the conversion to happen once, into a gstValue decimal. Each branch then only calls IsGstValid(gstValue, kind). The conversion probably goes above these branches in the handler, and it needs a look to confirm that unparsable input cancels the edit with a message rather than reaching these checks. The other entry forms have the same pattern: one uses gstValue and the one with rate columns uses gstRate, so they change the same way. A test should check that entering letters or leaving a GST cell empty cancels the edit without an exception, and that valid and invalid numbers still give the same result as before for each tax kind.